The traceability report only loads the first page of requirements. When a project has more requirements than fit in a single page of results, the rest are silently missing from the report. It should list every requirement in the project, however many pages that takes.

Generating a traceability report for the CALC project looks like a single request for requirements, probably relying on a server-side page size. The fake server's seed data is small, so the existing tests never exceed one page. A project with dozens of stories would therefore only show the first page of titles. The fix belongs in the requirement-loading code, which has to keep requesting pages until the server reports no more results. It should not lean on a bigger page size, because that only moves the limit.

To pin this down, I add a test that creates 45 extra low-priority CALC stories on the fake server, under a lock on its data. It counts the CALC issues the server treats as requirements via IsRequirement. It first asserts the count is over 40 so the test really crosses a page boundary, then checks that the number of TitleText rows matches that count exactly.